Online races can't be played in the game scene the host builds today. The lobby works, but once a room starts, the game scene has no Online mode, no race progress bar, no minimap line and no nickname markers. The local car has no network controller that marks it as "me". The traffic manager never gets a reference to the road system. The weather ignores the room's day/night choice. Players who pick "Night" in a lobby still get the offline weather cycle. The online game scene should be complete enough to play a networked race, and its lighting should follow the room's daytime setting.

Right now the game-scene builder sets up the offline modes, the eight network car prefabs through NetCar, the road and the dressing. The player car gets a PhotonView and nothing else for networking. Road() builds the ROAD_SYSTEM object and its cs_roadsystem but returns nothing, so the TrafficManager on the main object never receives a roadSystem. Dressing() always adds cs_weathersystem to the Weather object and fills its ColorSDir, ColorSAmb and ColorSFog arrays in place. Nothing checks which mode is being played.

The online scripts each expect something the scene doesn't supply. The online code probably finds the local car through an mCarController2 flagged isMe. So I'll add that component to the player car with isMe set to true. I'll also give it an empty wheels array, because the player car's wheels are driven by its own controller and the network one shouldn't touch any. The Online game mode needs its progress bar and a toFinishForRace object. I'll build a RaceBar under the HUD and start it inactive. MapLine needs a parentMapLine (also hidden at start), a parentNickName, two prefabs, a colour per slot and the ToFinish mode it reads distance from. There are eight Photon car prefabs, so I'll give it eight colours to match. I'm registering the Online mode through the same Mode<> helper the other modes use, so it looks like its siblings.

For the road, the simplest fix is to have Road() return the cs_roadsystem it creates and assign that to the TrafficManager. I could search for the component afterwards instead, but returning the reference keeps the wiring explicit. It also doesn't depend on lookup order.

Weather is the bigger choice. The room's daytime is handled by cs_WeatherSystem_v2, which needs a Sun child, the Light root object and a Buildings material on top of what the old system uses. I could put both components on every scene, but two weather scripts would fight over the sky and fog. So I'll branch on DataTransfer.Inst.modeType being ONLINE. To share the colour tables, I'll compute dir, amb and fog once into local arrays of eight and hand the same arrays to whichever component gets added. That means assigning the arrays instead of writing into the component's own. I need to check that cs_weathersystem doesn't rely on its arrays being a particular length from its own initialiser. Eight matches the loop, so that should be fine. The curve stays the same: the first four slots ramp up from 0.4 by 0.15 and the rest ramp back down from 0.8, so the offline look doesn't change.

Edge cases to watch. DataTransfer.Inst must exist before Dressing runs when the game scene is reached directly in tests, so I should check the boot path creates it. The RaceBar and MapLine parent start inactive, and the online mode presumably turns them on. If it finds them by name, PlayerLoop.FindAny has to be able to reach inactive objects. FindAny("RaceBar") is called to deactivate it while it is still active, so that doesn't show it can. The ToFinish lookup through modes.Find assumes Modes() has already created it, so this wiring has to come after the Modes() call.

For tests, the online flow builds on the new peer command in the console. A test should create a lobby, have a peer join, start the race, and then assert that the game scene carries a cs_WeatherSystem_v2 when the room asked for night. It should also check that exactly one mCarController2 has isMe set, that the TrafficManager has a non-null roadSystem, and that MapLine has its parents and eight colours. An offline run should still produce cs_weathersystem and no v2 component.